Some methods in the installer helper for WebFlashHub park values in one-use local variables. GetLocalPath stores the ApplicationData folder enum in a variable before resolving it. The setup download loop copies DOWNLOAD_LINK into a local before building the MSI and setup.exe URLs. This noise makes the code harder to read. Tidy it up without changing behavior.

GetLocalPath puts Environment.SpecialFolder.ApplicationData into a local called shell. It then passes that to Environment.GetFolderPath, combines the result with "MelriRiaFlashHub", and creates the directory if it is missing. The download loop does something similar. On each pass of the do loop it copies DOWNLOAD_LINK into download_link. It uses that copy twice, once with Path.Combine for "PortalHubSetup.msi" and once for "setup.exe". Neither local adds meaning. The name "shell" is also misleading, since the value is just a folder enum.

I'll inline both. GetFolderPath gets the enum directly. Both Path.Combine calls use DOWNLOAD_LINK directly. The alternative would be to keep a local and rename it, but that still leaves an extra name for a value that is already well named. The copy made inside the loop is read-only, so dropping it doesn't change how URLs are built on retries after the Task.Delay. The progress callbacks, with the 70/30 split, stay the same, as do the directory creation and the continue path. Nothing else has to change. The existing download and path behavior is the check: same folder, same two URLs.